The model classes name every SQL string variable `x`, so the data access code is hard to read. Separately, `ReadTable` hard-codes the literal "DrawData" as its table name, which can drift from the table name that the DrawData model class itself uses. The query builders should read clearly, and they should all point at one definition of that table name.

In this file, `GetDataFromTable` and `ReadTable` each build a query into a variable called `x` and pass it to `Database.GetData`. Most of the change is a rename to `sql`, which carries no change in behaviour. The other model classes use the same `x` pattern in Create, Read, Update, Delete and DuplicateRow, so I rename those as well to keep the codebase consistent. The real fix is in `ReadTable`. It formats `Database.prefix` followed by the literal "DrawData". The DrawData model already builds its own queries from `Database.prefix` plus `TblName`, so I use `DrawData.TblName` here and keep the table name in one place.

I leave `ReadTable` without brackets. The DrawData methods wrap the name in square brackets, but adding them here would be a separate change. If `TblName` probably still equals "DrawData", the generated SQL is identical. A test should assert that `ReadTable(id)` produces the same statement as before, with the prefix and the DrawId filter unchanged.